The push-function setting announce dialog cannot tell whether it was opened during button registration, so it behaves the same in every flow. It needs that context, and callers that only want the usual cancel-check behaviour should not have to pass every argument.

Right now `Show(DeviceContext context, bool needCancelCheck)` builds a `PushFunctionSettingAnnounceDialogView`, builds its view model from this service, the context and `needCancelCheck`, and opens it centred on its owner without a taskbar entry. The summary says `needCancelCheck` is passed through unchanged. Nothing tells the view model whether the dialog was reached from button registration, so it cannot adjust for that flow. I'm adding a third parameter, `isButtonRegistration`, and forwarding it to the `PushFunctionSettingAnnounceDialogViewModel` constructor the same way. That constructor has to accept it, and the service interface probably needs the new signature too.

I'm making `needCancelCheck` default to true and `isButtonRegistration` default to false. Existing callers that pass both of the old arguments keep compiling and behave as before. Any caller that now relies on the defaults gets the cancel check unless it asks otherwise, and I still need to review call sites for that. Tests should check that both flags reach the view model unchanged, and that calling with only a context yields true and false.